The lookups in GetUseCaseMechanism and GetUseCaseObjectTemplate store results in locals with unclear names like getMechanm and getAttr. As part of a broader naming cleanup across the XM25 algorithm code, these should get plain descriptive names, with behaviour left exactly as it is.

Right now GetUseCaseMechanism does a TryGetValue on TrustxMechanisms into a local called getMechanm. It returns null on a miss, including a lookup made before Init fills the dictionaries. GetUseCaseObjectTemplate does the same against TrustxAttributes into getAttr. Both names read like method names, and one is misspelled. The same pattern runs through the sibling files. Those use opaque short names like m, c1, r2, d2, dr2 and getRanges, which I'm renaming there too, to command, eraseSecurityRegister, readStatusRegister2, statusRegister2 and ranges. So here I use mechanism and attributes.

I'm only renaming. I'm not restructuring, for example into inline out var, because that would widen the review for no gain. The null-on-miss contract and the early-return shape stay as they are. The locals are private to each method, so nothing else needs changing. No new test is needed, though existing tests should still show a missing key returning null and a present key returning the stored object.